Data files can hold several identical rows, such as c1 and c3 here, which get merged into a single case. We need tests to confirm that the per-condition dimension from MultiValueFile, and the assumption strings built from it, stay correct when that merging leaves fewer cases than rows.

The existing test builds a two-row file and checks that AssumptionCreator expands each don't-care into every value its condition can take. Each row there is a distinct configuration, so the number of rows equals the number of cases, and a mismatch between the two would never appear. I suspect some code sizes or indexes by row count in one place and by merged-case count in another. If so, a duplicate row could make getOutDimUp report a wrong value, or read past the end of the merged cases. I still need to check where MultiValueFile builds its cases and where getOutDimUp gets its value.

Rather than write a separate test, I add a row c3 that matches c1 exactly to the existing fixture. Condition B still holds only 1 and A still holds 0 and 2, so the expected assumption strings do not change. The test pins getOutDimUp(1) to 3 right after loading, and the existing assertions still check the expansion. That way the case count and the value ranges are covered together.